The module-level statics are named kr, aet and aay, which say nothing about what they hold. These are the shared bus-interface singleton, the tag pool instance and the first-timer-tick flag. Tests set them directly, so they should carry names that explain their purpose to readers and test authors.

Today ProfiBusInterface_GetInstance and ProfiBusGateway_GetInstance both lazily fill the static kr. Whichever getter runs first decides the concrete object, and the other getter returns it under its own cast. The name kr hides that shared role, so the doc comments have to explain it every time. The same problem applies to aet, which backs VALBEMEXTagPool_GetInstance, and to aay, which LanreLixDlg_OnTimer uses so that aqx runs only on the first tick. I want these renamed to profibusInterface, tagPool and dataInitialized. The fields stay internal static and keep their types, so behaviour does not change.

Because the fields are referenced directly, every use has to change together. That covers both getters, the tag pool getter, the timer handler, the field declarations and the comments that mention them, including the one on AbstractProfibusInterface. It also covers the tests that reset Module.kr and Module.aet to null. The existing tests already pin down the behaviour I must keep: the gateway getter returns the same pointer after the default getter has created it, and the tag pool singleton is stable across calls. They only need to compile against the new names and still pass.